If the Excel Views page of the Options window is only opened and the window is then saved, the app acts as if a new view had been entered. The placeholder new-view entry ("0") becomes a view with an empty name, and "Excel View Exists" pops up at every save. Visiting the page without typing anything should add no view and show no message. Stray empty-named views and a false warning on each save confuse users and clutter the stored charts.

The page seems to keep a new-view entry whose value is "0", and the save path probably reads that entry as a real view to add. It gives the view an empty name, puts it in the charts collection and writes a row. On later saves the same empty name already exists, so the duplicate check raises "Excel View Exists". I still need to look at the Excel Views save handler to confirm this. The fix belongs there, not in the message box. A save that only touched the page should treat the placeholder entry as "nothing entered" and skip both the add and the duplicate check. Hiding the message would still leave the stray view behind. Real new names must still be added, and real duplicates must still warn.

For the test, I open window 260 through LRRUIManagerObj.ShowWindow, select the tree node tagged SID_EXCEL_VIEWS so the page is loaded, then call form.Save(). A handler on Application.Idle closes any visible MessageBoxForm and records that one appeared, so the test cannot hang on a modal box. Then I assert three things: no box was shown, BELLATORModel.ChildModel.ExcelCharts.Count is the same as before, and the Charts table holds exactly one row with an empty DisplayName, which probably is what the test database starts with. The window is closed and the handler removed in a finally block.